When a request sends a Connection header that lists more than one option, such as "keep-alive, Upgrade", the HTTP reader recognises none of them and keeps whatever connection option it had before. Upgrade requests from ordinary clients, which commonly send that combined form, are therefore not seen as upgrades. The reader should treat the header as a comma-separated list and honour the options it knows.

Today the header handling in HttpReader lowercases the whole Connection value and switches on it as one string. Only an exact "keep-alive", "close" or the upgrade token sets currentConnectionOptions. Any list falls through to the default branch and leaves the option unchanged. The cause is simply that the value is matched whole instead of token by token. I'll split the lowercased value on commas with entry trimming, so spaces after commas do not matter. Then I'll run the existing switch on each piece. This keeps the three known cases and their assignments as they are. Because the value is lowercased before splitting, "Upgrade" still matches the httpHeaderUpgrade case, assuming that constant is lowercase, which it probably is since the old code relied on the same thing. Empty pieces from stray commas and unknown tokens hit the default branch and are ignored.

A test should feed "Connection: keep-alive, Upgrade" through readHeader and assert that connectionOptions comes out as Upgrade. That pins both the splitting and the trimming.